The forgot-password link on the registration page no longer opens the reset page in the user's default browser. The internet-required toast call in the same page also refers to a namespace path that no longer exists. We want the link to open again and the page to build.

Right now the forgot-password handler clears the browser cache for the URL on the dispatcher and then calls Process.Start with the bare URL string. On the newer .NET runtime, ProcessStartInfo.UseShellExecute defaults to false. With that default, a URL is treated as a file to execute rather than handed to the shell, so the call fails instead of launching the browser. I'll build a ProcessStartInfo for the URL and set UseShellExecute to true explicitly. I'm using the same form as the bookstore links elsewhere so every external link behaves alike. The cache-clearing step before it stays the same.

The offline branch calls the toast helper through the fully qualified Evvezo.TextBooks.Misc path. The Misc code has moved out of that namespace, so I'll use a plain Misc.ToastHelper instead. I still need to check that Misc resolves from this namespace. A manual check should confirm that the link opens in the default browser and that the offline toast still appears.